In the order report's financial tab (ctrRelatAtendObjetos), double-clicking a row should open what that row stands for. Titles already open in the title editor. Ledger entries tied to the order do not open as ledger entries, though, such as the one posted when a return is concluded without a title. They go down the title path, so the wrong screen opens, or a title is looked up by an entry's id. Double-clicking a ledger entry should open that entry in the ledger-entry form. The existing UI test should cover both kinds of row.

The double-click handler on listFinanceiro takes the first selected item and decides what it is by comparing the item's Text to "Lançamento". If the text differs, the row is treated as a title: its Tag is cast to DadosDetalhesFinanceiros, BLLTitulos.Exibir loads the title by that id, and the permission checked depends on RP (ALT_CON_PAG for "P", ALT_CON_REC otherwise). The branch for ledger entries only runs when the text matches exactly.

The list fills ledger-entry rows with "L" as their first column, not the full word. So the comparison never matches, and every ledger-entry row falls into the title branch. Exibir is then called with an entry's id, which at best finds nothing and at worst finds an unrelated title. The fix is to compare against "L", the value the list actually writes, and to reword the comment so it says the same thing. I am keeping the fix in the handler rather than changing what ListaFinanceiro writes into the column. The short code is what users see in that column today, and other code that reads those rows may expect it, which I would still want to check before touching the filling side.

The existing test only covered a title. It created an order, a pair of financial groups, and a receivable title, then double-clicked row zero and expected the title editor to show "OS" plus the id. I am extending it so it also posts a ledger entry for the same order with no title. That mirrors what frmAtendimentoDevolucaoConcluir does on a return. The entry needs an account, so the test creates a cash account ("CAIXA OS" plus the id) and books a 30.00 entry against the analytic group, with document and history "DV" plus the id. The group id is now looked up once and reused for both the entry and the title.

With two rows, the test has to click each one deterministically. It orders the items by Text and, for each, clears SelectedItems before selecting that row. The handler reads SelectedItems[0], so a leftover selection would make it open the wrong row. The existing step that forces the list's Handle stays, since the tab page is not shown and selection does not hold without a window. I expect "L" to sort before the title row's code, which is probably the RP letter, and the expected order relies on that.

The timer that closes modal forms now has to report any form type, not only the title editor. It records the form's type name plus the text of whatever control named txtDocumento it can find, searched recursively. The expected result is "frmLancamentos DV…" followed by "frmTitulosAlterar OS…". That assumes frmLancamentos exposes its document in a control of that name, which I should confirm when running it. If the control is missing, the null-conditional leaves only the type name and the assertion fails clearly rather than throwing.

What the test pins down is the routing: a ledger-entry row opens the ledger-entry form showing that entry's document, and a title row still opens the title editor showing its own document. Exactly two modal forms should open, in that order. A regression to the old comparison would show up as a title editor, or a failure, where frmLancamentos is expected.